Staff accounts need authenticator devices for owner console verification, but the HTTP API has no way to manage them. The owner and admins cannot list their devices, start enrolling a new one, confirm it with its first code, or revoke one. The owner also cannot invite an admin to enrol a first device. Please expose this under api/authenticator/… so clients and tests can drive it: devices, devices/begin, devices/{id}/confirm, devices/{id}/revoke and invite-admin. Without these routes, verification can be switched on but nobody can set up a device to use it.

The routes class maps everything as minimal-API lambdas. Most lambdas take the request body, the HttpContext for context.UserId(), the service they need and a CancellationToken, then return the service result directly. AuthenticatorService already holds the rules: staff-only access, approval of a new device, a pending window, one use per time step, and audit entries. What is missing is the wiring. I add these routes next to the account routes and not under api/superadmin, because admins enrol and revoke their own devices too.

GetDevices, BeginAsync and InviteAdminAsync return response objects, so those lambdas can pass the result straight through, as the existing ones do. ConfirmAsync and RevokeAsync are declared as plain Task, so their lambdas await the call and return Results.NoContent(). The test already expects 204 from confirm. Confirm passes only request.Code. Revoke passes the whole request, because the approving device id travels with the code. The route id uses a :guid constraint, so a malformed id never reaches the service.

Errors raised by the service (ValidationException, ForbiddenException, ConflictException, NotFoundException) probably map to status codes through existing middleware, which still needs a look. The service also has to be registered in DI, and the console-verification setting needs to be honoured elsewhere. The tests should pin down several things: confirm returns 204; a second device is refused without an approval code; the owner can invite an admin; and the admin's grant works once and then returns 403 on reuse.